When a custom binding has no transport element, the size-limit setup adds an HTTP transport based on the binding's own scheme. That binding has no transport, so an HTTPS endpoint can end up with a plain HTTP transport. The added transport should follow the endpoint's actual scheme.

Today SetMaxMessageSize looks at the custom binding's elements. When it finds no transport, it creates an HttpTransportBindingElement and places it last. It picks HttpsTransportBindingElement only if _thisCustomBinding.Scheme equals "https". That check is circular. The branch only runs because the binding lacks a transport, and the binding's Scheme probably comes from its transport, so it cannot reliably report https. The endpoint address is the only dependable source of the scheme. I'll pass the EndpointAddress into SetMaxMessageSize and test endpointAddress.Uri.Scheme against UriScheme.HTTPS instead.

Both callers already hold endpointAddress and pass it to MatchSecurityModeForEndpointAddress right afterwards, so they only need the new argument. Any other callers still need a check. A test should build a custom binding without a transport, call it with an https endpoint, and expect HttpsTransportBindingElement. With an http endpoint it should expect plain HTTP. Casing is worth checking: Uri.Scheme returns lowercase, so the comparison should hold if UriScheme.HTTPS is "https".